The line impedance screen (measid 116) is a full second copy of the NBR return loss screen. It has its own constructor, layout, frequency, range, mode and impedance keys, start/stop handling, result queue and save. Any fix to NBR's key handling, load and view modes or save flow has to be made twice, and the two copies already drift. I want the impedance screen to reuse NBR's screen building and key behaviour. It should keep only what is really different: the ohm readout and scale, the sweep graph and list, the report, the level command and its own range-to-impedance rule.

Today Impedance derives from LevelMeasForm and rebuilds everything NBR already does. It declares its own DL/ML labels, measstats/measstatm, RL, scale, scindi, LRes and disparray. Its constructor sets defaults, calls LoadSetup, and decides MRD from @var.dir_type, loading the .res file for 0 and 2. It wires fb2/fb4/fb5/fb6 and uses SetLayout to toggle labels per mode. It also carries its own copies of fb4_Click (impedance dialog type split), fb5_Click (frequency or range dialog, GFast variant), fb6_Click (mode toggle), par_freq_korrekcio, startstop_Click, RespondToMessage and SaveResultBin. The doc comments themselves say "as in NBR" in several places, so this is duplication, not a different design.

I want Impedance to become an NBR and override only the parts that differ. The obstacle is that NBR's public constructor runs NBR_1(mm) at once, before a subclass can set @var.measid. So I give NBR a protected constructor that does nothing. Impedance can then set measid to FFiles.ID_IMPEDANCE and call NBR_1(0) itself. Inside NBR_1, the setup switch gets a default branch that calls LoadSetup(@var.measid). The readout switch gets a default branch that calls a virtual hook where the subclass creates its line and impedance labels, RL, the 0..2000 ohm scale and the marker. Because mm 0 falls to both defaults, nothing has to be added to NBR's existing cases. I set Name after NBR_1, because NBR_1 probably assigns its own name. The defaults Impedance used to set before loading (100 ohm, 1 MHz, single mode, 9 MHz range) now come from whatever NBR_1 does, so I still need to check that those are the values I expect.

For NBR's fields and methods this means widening access. The labels, scale, scindi and disparray Impedance uses become protected. MakeDoc, drawboxrange, fb2_Click, par_range_korrekcio, parameter_kiir, ClearResult and ViewResult become virtual. In Impedance, parameter_kiir calls the base and then sets the title by mode. ClearResult calls the base and then puts the ohm unit back on RL in single mode. MakeDoc, drawboxrange, fb2_Click and ViewResult keep their ohm-specific bodies as overrides.

par_freq_korrekcio can go, since the copy here matches NBR's rule. par_range_korrekcio cannot. NBR forces 600 ohm only for exactly 4000, 9000 and 20000, while Impedance uses g_range <= 20000, which also catches the 300 Hz range. I keep that as an override and note the reason. fb4's dialog type split uses the same 20000 boundary, so inheriting NBR's fb4 should still agree. The GFast blanking of the impedance key and the MRD 1/2 view-and-report paths should come from NBR_1 unchanged, but I want to watch that the MRD 2 path calls MakeDoc through the virtual so the ohm report is produced.

One hidden dependency is the level test. It records finished screens with an MM suffix whenever f is NBR. Once Impedance is an NBR, it would pick up a suffix and its name in the done list would change. That check has to become an exact type comparison with typeof(NBR).

Tests should pin down several things. A live single-frequency run should show the value in ohms with the ohm unit after a clear. The sweep graph and list should use the ohm axis. A range of 20000 or below should force 600 ohm while NBR's rule stays untouched. The mode key should switch the title between the impedance single and sweep texts. A saved impedance result should reopen in view mode (MRD 1) and in report mode (MRD 2). The level test should still list the NBR variants and Impedance under their previous names.